In the notification policy control, JVER Linux projects do not get their notification settings and notification items set up on their own. Until that happens, the project has no way to read or edit its notification policy from its files. Each such project should come up with both services ready and both files already read. It should also keep getting resource updates, without getting the same update twice.

Right now the control only reaches a project's notification data through Model.Instance.GetActiveProject().NotificationItemsService, which assumes something else has already attached the service. For a JVER Linux project nothing in this control builds the settings service or the items service per project, so they are probably null until some other path sets them. I want one private setup routine that takes a JVProjectItem and does nothing if the project is null or if PlatformIdentification.IsJVERLinuxPlatform says its platform is not JVER Linux. Otherwise it builds a VMNotificatonSettingsService and a VMNotificationItemsService from the control's existing collaborators. Those are _fileReadWriteService, the project's ObjectPoolInterface, NotificationItemsSetReadOnlyAttributeEnableLogEntry, _modelUiConverterService, SetModifiedTrue, GenerateGetJetLevelFunc(project), and a callback from _notificationPolicyCallbackFactory built with GetResourceTextValueTrimmedById and GetObjectPoolItemNull. For tag-to-ID lookup I need CommunicationServiceUtils, which means a new using for that namespace.

The routine then calls ReadNotificationSettings and ReadNotificationItems right away, so the data is loaded before anyone asks for it. The caller sites that hand each project to this routine still need a look. The routine may run more than once for the same project, so I unsubscribe OnUpdateResources before subscribing again to keep the handler from firing twice. A test should check three things: a non-Linux or null project is left alone, a Linux project ends up with both services populated from its files, and calling the routine twice still leaves exactly one OnUpdateResources handler.